The stock balance (balanço) mappers in the persistence layer hide database failures. When a query for closing items, product counts, traceability records, stock addresses or uncounted products fails, the method catches the exception and returns whatever list it had built so far, which is often empty. The caller cannot tell "no data" apart from "the query broke", so a balance can be closed or shown with missing items and nobody is told. Each of these reads should fail loudly instead, with a clear Portuguese message saying what was being loaded, and the underlying error should be kept.

Each read method in this mapper class under GalraRex.FachadaPersistencia.Mapeadores.Estoque follows the same pattern. It fills a local collection (balancos, contagens, rastreabilidades or enderecos) inside a try block. In the catch block it binds the exception to e and then ignores it, returning that collection. Eight methods do this. A failed connection, a bad SQL statement or a mapping error therefore looks exactly like a valid result, either empty or cut short. For an inventory balance that is dangerous, because "no uncounted products" or "no counts for this address" can drive closing decisions.

I'll replace each swallowed return with a throw of InvalidOperationException. The message names the specific operation, for example "Falha ao obter os itens do fechamento do balanço!", followed by Environment.NewLine, "Erro:" and e.Message, and I pass e as the inner exception so the stack trace survives. I could drop the try/catch altogether and let the raw exception bubble up, but then the caller would get a bare database error with no context about which balance read failed. Wrapping it keeps the Portuguese, user-facing wording used elsewhere in the project and keeps the original cause. The messages have to stay distinct per method. Three methods return balancos, two return rastreabilidades and two return enderecos, so reusing a message would blur which query broke.

Callers that relied on getting an empty list back after a failure will now receive an exception. The code that calls these mapper methods probably needs a look to confirm it handles or surfaces InvalidOperationException sensibly rather than crashing the screen. A test should force each method's query to fail, for example through an invalid connection, and assert three things: an InvalidOperationException is thrown, its message starts with the expected text, and InnerException is the original error. A second test should confirm the normal path still returns the populated collection.